The UI-driving test classes each carry their own private copies of the same helpers: timer-based dialog handlers, reflection calls to click handlers, control lookups, and open/query/close database wrappers. The copies have drifted apart in names, timer intervals, how they find dialogs and whether they stop their timers on failure. In the order tests, errors are read from `Commande.lstErrorOrderAuto` rather than from the message box the user actually sees. I want these tests to use one common set of helpers so they read the same way, behave consistently around modal dialogs, and check what is really shown.

The order tests currently define their own `OnDialog`, which starts a WinForms timer at a 300 ms interval. On each tick it takes the last modal open form and runs a callback on it. Alongside it sit a reflection-based `Click`, a `Ctl<T>` lookup through `Controls.Find`, a recursive `All` walker, and `Value`/`Rows` wrappers that open the connection, query and close. The statistics tests have a different `Click`, an `F<T>` that reads private fields by reflection, a `ClosingBoxes` timer at 100 ms that matches forms by type name, and an `Sql` helper. The reception tests use their own `Answer`/`Invoke`. The packing tests already call `Ui.Run` and `Ui.Control`, but still wrap them locally. So the same idea is written several times in slightly different ways. That is the real problem.

The order file also has a fragile pattern. The timer is started, the code under test runs, then `t.Stop()` is called on the next line and not in a finally. If the action throws, the timer keeps ticking into later tests. The import test goes further: one timer spans both `Commande.IMPORT` and `Commande.UpdateOrderQty`. It branches on the dialog title "Nouvelle quantité de PA 12 (9302)", on the presence of an editable combo box for the file dialog, and otherwise closes. That mixes three dialog kinds into one callback and hides which call expects which answer.

I will drop every local copy and pull in `TestDb` and `Ui` with `using static`. Dialog-driven calls then go through `Run`, with named arguments for the answer each dialog needs: `files:` for a file chooser, `typed:` for a text prompt, and `act:` for a custom step such as picking the RICAM row in `F_CMdSpecific` and invoking `buttonOrder_Click`. Splitting the import test into `Run(() => Commande.IMPORT(main), files: file)` and `Run(() => Commande.UpdateOrderQty(dgv), typed: "5")` ties each answer to its own call. I prefer this to extending the old title-matching callback, because that would keep the shared state and the unstoppable timer.

For the order error checks, `Run` returns the texts of the message boxes shown. I add a small local `Errors` that splits each text on "\r\n" and flattens it. Then `shown` holds what the user sees rather than a copy of the static `lstErrorOrderAuto`. This probably relies on the box listing one error per line joined by "\r\n". I still need to confirm that in `Commande`, otherwise the existing count assertions, such as `Assert.Equal(2, shown.Count)` for the three replenishment calls, would change meaning. The box text may also carry a header line, which would change the count too.

`Ctl<T>` becomes `Control<T>`, `Rows` becomes `Read`, and `Click` comes from `Ui`, so `using System.Reflection` is no longer needed here. In the other test classes, `F<T>` field reflection turns into `Control<T>`, which assumes the named controls are findable in the control tree. The packing tests' `WriteStore` moves to a shared `Order(...)`-based form, and the reception tests' `Answer` calls become `Run(..., files: path)`. `Click` must accept an optional event-args argument for the `_KeyPress` handler.

The tests should still pin down the same outcomes: the ALKAR history row, the RI-300 pick, the quantity 5 written for 9302, the stock and note values, and the article row. What changes is that each dialog is answered explicitly and the errors are read from the visible message.